The hazard tests for level 3 check spikes and thorns, but nothing checks the timed hazards on a later stage. A cannon could fire before the level starts, fire at the wrong rate, or leave bullets alive after they hit a wall. An umbrella could grow and fold on the wrong schedule. The tests should pin these behaviours down for the cannon at (5, 16) and for Umbrella_1, so that a regression in either shows up.

The hazard tests only cover hazards the player swipes into. Cannons and umbrellas run on their own timers, so I have to boot the stage with PlayerPrefs "Level3" set to 2 and watch them over engine time. For the cannon, I count scene objects that carry CannonBulletControl and sit at z == 16, the row of the cannon at (5, 16). Before GameHost.StartLevel, three seconds of steps should produce no bullet. After start, none should exist at 1.6 s. One should appear within 0.4 s more, which matches a 2 s cool-down. It should then disappear within 1.2 s, when it meets the umbrella or the dragon house. I pick windows narrow enough to catch a wrong cool-down, with a little slack for frame stepping. I have to import System.Linq for Count.

For the umbrella, I take Umbrella_1's "weapon" child and follow its localScale.x. Its settings are min 0.5, max 1, cool-down 2 s, up 1 s and down 0.3 s. The scale should rise above 0.5 within 2.1 s, reach exactly 1 within 1.05 s, and return to exactly 0.5 within 0.35 s. It should then stay at 0.5 on all three axes for 1.9 s, which is just short of the next cool-down. The exact comparisons assume the control clamps to its min and max, and the 1.9 s hold is the test that catches an umbrella that restarts too early.

Level3.Until is already there for windowed waits, so I reuse it and don't add stepping helpers.